Rotate / Zoom can't be reached from any menu today. Its category keeps it out of the Adjustments and Effects menus, yet it acts on the whole active layer. Users need a way to run it. It belongs in the Layers menu, next to the other layer commands.

Right now the menu build creates the Adjustments and Effects menus and fills them through AddEffectMenuItems. An effect whose category is DoNotDisplay is skipped there, and RotateZoomGpuEffect is one of those. No other path adds it, so the effect is loaded but users can't reach it. It works on the active layer as a whole, so the Layers menu is where it makes sense. I'd rather not make the effect-menu filter special-case one type. I follow the existing pattern instead: declare a partial method, AddLayerRotateZoomItem, beside AddLayerItems, and call it with layersMenu.DropDownItems right after the effect menus are populated.

The implementation looks up the effect's info in effectsService by type. It adds a "Name..." item with the effect's image that calls RunEffect. If effectsService is null or the effect isn't found, it adds nothing. A test should check that the Layers menu has the item when the effect is registered and doesn't have it otherwise.